The test files carry comments that tie them to "job" numbers: "Jobs 37-39 and 41-42" at the top of TutorialTests and "// Job 37" and the like above individual tests. Those numbers mean nothing to someone reading the suite and will go stale. The comments should describe what is tested in plain words, with no job references, across TutorialTests and the other test classes. No test behaviour changes; the point is tests that read on their own.

The header comment of TutorialTests opens with "Jobs 37-39 and 41-42:" and then gives a useful description: the hints that find moves and goals, the level tutorials and the Cat Academy lessons. I'll keep that description and drop the prefix. Five tests also have a bare "// Job N" line: the idle-interval hint test, the basic lesson cursor test, the missing-crate marker test, the level tutorial masking test and the lesson-winning test. Each of those comments says nothing beyond the number, and the method names already spell out the behaviour, so I'll delete the lines instead of rewording them. Where a job comment also carries real explanation, as in the other suites' "Job 19 (coins) - ..." or "Job 53: entering ...", the explanation has to stay and only the label goes. A reference such as "job 35's battle power-up" needs rewording so it still makes sense without the number.

The same cleanup runs through StoryTests, PowerUpTests, BattleTests, StoreTests, MinigameTests, LevelTests and probably more, so I'll go through each file and make them all consistent. Once I'm done, a text search for "Job" and "job" across the test sources should find nothing left. Nothing executable changes: Fact attributes, helpers like NoExceptions, At and Spot, and every assertion stay as they are. The only check needed is that the suite still compiles and passes the same as before.